The frame-to-Bitmap copy code is hard to read. The local holding the locked pixel data is named BitmapData1, which looks like a leftover default and is easy to confuse with the BitmapData type. The LockBits call also ends with a stray double semicolon. A maintainer wants this tidied so the lock/copy/unlock sequence reads clearly, with no change in behaviour.

Right now the method creates TheBitmap at the original width and height and locks its full rectangle write-only in BitmapPixelFormat. It keeps the result in a local called BitmapData1. It then passes that local's Scan0, stride times height, and stride to PreparedFrame.CopyToBuffer, and unlocks in a finally block. The logic works. The problem is the name: the trailing "1" says nothing, and the name sits very close to the System.Drawing.Imaging.BitmapData type it holds. The LockBits statement also ends in ";;", an empty statement that looks like a typo.

I'll rename the local to LockedData, because it is the result of the lock and is what UnlockBits gets back. I'll also drop the extra semicolon. A name like pixelData is possible, but LockedData pairs more clearly with the lock/unlock pattern and the finally block. All five uses of the local are in this stretch of code, and nothing else refers to it. The buffer-size arithmetic, the casts, the finally-based unlock and the later release of the clone all stay exactly as they are. Since behaviour does not change, no new test is needed. Existing tests that copy a frame into a Bitmap should still pass.